On a Linux desktop, the program sometimes quits outright when a user launches a saved site entry that has no recorded key sequence. A typical way to hit it: type into the new-entry form, cancel it, then Launch. The crash happens on roughly every second run. It comes from Mono's X input method handling the Alt keys that the browser page sends. The program should stay running and usable through repeated launches, because losing the app with no message is unacceptable. We also want a regression test that reproduces this on a real desktop session.

The failure is native. webpage.SendKeys sends Alt keystrokes, and when the X input method is active, Mono's WinForms XIM handling ends the process. The README's commands set MONO_WINFORMS_XIM_STYLE=disabled, and with that set the problem goes away. So the fix belongs in how the program is started and documented. Catching the failure in managed code is not possible, because nothing managed ever sees it. The other files still need a look to confirm that every launch path and script sets this variable.

The test has to reproduce the user's steps under a real window manager. The steps are: open a new entry with main.NewEntry(True), focus txtDesc, type a character through xdotool so the input method engages, then cancel. After that it picks the "Site" entry and launches it. The program's own DocumentComplete handler sends the keys. By attaching my handler to mIE.DocumentComplete after the program's, I know the keys went out once my flag flips. The crash is intermittent, so I repeat the sequence four times. At the end I assert that main.Visible still holds, then close the form.

To do this I need WithEntry to accept an existing frmMain, since this test builds its vault with Started(NewVault()) rather than UnlockedMain(). I'm adding an optional main parameter that falls back to UnlockedMain() when it is Nothing, so existing callers stay the same. The window manager process is killed in a Finally block so it is cleaned up even when an assertion fails. The wait for typed text uses a short timeout of 3, because it only confirms that focus and input landed.